The single-instance guard does not hold when the program runs off Windows, for example under the example host or in the tests. A second copy can still open the lock file, and the deep-link pipe only works on Windows. Also, every copy uses the same machine-wide pipe name, so copies with separate data folders collide. I want one copy per data folder on every platform. A second copy should be refused and should hand its deep link to the running copy, while copies with different data folders stay independent.

Today `StartAsSingletonApp` opens a lock file in `persistentDataPath` with `FileShare.Delete`. The doc comment claims that stops others from reading or writing. Off Windows, though, only an exclusive share mode probably turns into an exclusive lock, so a second copy opens the file happily and believes it is first. The pipe is also always named `PipeName`, i.e. "ROUVYWIN-Pipe". Pipe names are machine-wide, so two copies pointed at different data folders would fight over one pipe even though their lock files never meet. I am switching the lock to `FileShare.None` and correcting the comment to say what actually happens on each platform.

For the pipe, I derive the name from the lock file path, so the pipe is scoped exactly like the lock. I will not put the raw path into the name, because paths can be long and full of separators, and pipe names probably have stricter limits off Windows. Instead I append the hex of the first 8 bytes of a SHA-256 of the UTF-8 path. I compute it once in `StartAsSingletonApp` and store it in a static `pipeName`. Both `StartServer` and the client's `SendMessageToServer` must use that field instead of the constant, or the two sides will miss each other. One edge case is that the same folder spelled differently hashes differently. Since `persistentDataPath` comes from one place, I accept that.

Separately, the pipe server has to move from message mode, which is Windows-only, to byte mode. That means it can no longer rely on `IsMessageComplete`. A short read or a read of 0 on client close has to end the message. Tests should pin two things. First, after a normal start a second `StartAsSingletonApp` returns false, and `StopAsSingletonApp` then releases the hold. Second, a deep link longer than one 256-byte read, sent through the pipe, reaches the running program's receiver on the main thread.